The method that writes edited values back into the active project's Machines, ConnectionTypes, Recipes and other type collections creates a throwaway local array alias in each case block before calling UpdateTypeFromUIValues. These aliases add nothing and make the already long switch harder to read. I want the call sites simplified without changing what gets updated or how the collections are rebuilt, so later fixes in this method are easier to review.

Each case block builds an array from a project collection (types, or all in the block that works on IRenraNexObject), then copies the reference into a local object[] m and passes m to UpdateTypeFromUIValues. The alias is never reassigned or used again, so it is only noise. I can pass types or all straight to the method. The argument is the same array reference either way, so the value handed to UpdateTypeFromUIValues, the as casts to StudMachine[] and ConnectionType[], and the Clear-then-re-add sequence that follows all behave as before.

The one place that needs care is the block where all is typed IRenraNexObject[]. Assigning it to object[] m relied on array covariance, and the call then resolved against an object[] parameter. Passing all directly changes the static type of the argument, so I need to check that there is no overload of UpdateTypeFromUIValues taking IRenraNexObject[] or a generic parameter that would now win overload resolution. If there is only the object[] signature, covariance gives the same binding. The other blocks already declare types as object[], so nothing changes there. Each m sits inside its own braced case scope, so dropping them causes no name clashes.

This is a pure readability cleanup, so I add no new logic. Existing tests for saving machines, connection types and recipes should pass without changes. If one is added, it should check that after saving from the form, each collection holds the same updated entries as before.